When a template is updated from the confirmation window, every server answer is ignored. If a script replies "ERR" (for example, renaming a template the server does not know), the window closes as if everything worked and the user is never told. After a successful rename, the add-in also keeps the old template name in memory. The type/section combo can preselect the wrong row once an earlier row has matched. Errors should be reported with a clear message and the window kept open. The stored name should follow a successful rename. The right row should be selected.

Today the save handler chains several posts through HttpPostRequest. It deletes the template's table rows, removes the field links, re-creates the table links, renames the template and re-adds the field links. It then invokes Close on the form. HttpPostRequest returns the page body, but every call discards it. Only an exception keeps the window open. A PHP script that answers "ERR" goes unnoticed, so the user sees the window close and assumes the update went through. Nothing in the handler sets Globals.ThisAddIn.nomModele after the rename either, so the add-in probably keeps showing the previous name.

I will compare each result against "ERR". On a match I show a message and return before the Invoke that closes the form. The delete steps get "Erreur dans la suppression". The table and field link additions get "Erreur dans l'ajout". The rename gets its own text, "Erreur dans la mise à jour du nom du modèle", so the user knows which part failed. Right after a rename that did not answer "ERR", I assign textNomModel.Text to Globals.ThisAddIn.nomModele. That way the in-memory name changes only once the server has accepted it. Returning early does not undo the earlier steps, so the server can still be left partly changed. I will reword the existing comments so they name "ERR" alongside exceptions and describe that state accurately.

HttpPostRequest itself closes its request stream and response by hand. If Write, GetResponse or ReadToEnd throws, the stream or response stays open. That matters more now that callers look at the result. I will wrap the request stream and the HttpWebResponse in using blocks and return pageContent from inside the response block. Disposing the response also closes its stream, which the reader is reading. The explicit Close calls on the reader and stream can stay; closing twice is harmless.

The combo fill has a separate bug. compteurIndex advances only in the else branch, so a matching row does not count itself. With ids [3, 5, 7] and idTypeModele 5, the first match still lands on 1. But every row after a match is then one position short. If two rows match, say one on idTypeModele and a later one on id_section, the later one wins with an index below its real position. Incrementing in the matching branch as well makes the counter track every row. I could move the increment out of both branches, but the else branch may do more than count, so adding it in the match branch is the smallest change. The comment will be rewritten to describe the corrected counting. A non-numeric id still makes int.Parse throw; that stays as it is.

The edge cases are these. The response body must be exactly "ERR" for the check to fire; any other body, including an empty one, is treated as success. The failure messages should appear only on "ERR", never on a normal answer. The field-link loop can stop part-way through the list, after the earlier delete, and the comment will say so.

The test should open the update window for a template id the server does not have, 42. It should set textNomModel and click the save button. Then it checks that "Erreur dans la mise à jour du nom du modèle" is among the captured messages and that the form is not disposed. A success-path test would also be worth having: after a real rename, nomModele should equal the new text and the window should close.